Two problems show up when loading voxel data and meshes. Voxels from a .vox file whose colours come from the built-in default table get channel values of up to 255 instead of 0 to 1, so they render blown out and never match voxels coloured from the file's own palette. Separately, loading a saved mesh onto an object that already holds a larger mesh fails, because the target's old triangles reject the smaller vertex array. Default-table colours should be on the same 0 to 1 scale as palette colours, and mesh loading should work whatever the target held before.

In both places where a .vox colour comes from the default table, the voxel reader and the loop over mdata, the code masks the red, green and blue bytes out of voxColors and passes the raw integers to the Color constructor. Color takes floats and expects 0 to 1, so a white entry becomes 255 per channel. The palette path already gives 0 to 1 values, so the two sources disagree. The existing comment even claims the channels are meant to be raw 0 to 255, which is wrong for Color. I will divide each masked and shifted byte by 255.0f and rewrite the comment. I could build a Color32 and let it convert, but dividing in place keeps both sites matching the palette branch, and the float divisor avoids integer division. The index-0 fallback to the default table goes through the same expression, so it is fixed too.

For the mesh, the method assigns mesh.vertices and then the triangles. If the target mesh already has triangles that point past the end of the new, shorter vertex array, Unity refuses the vertex assignment. Calling mesh.Clear() first drops the old topology, and keeping vertices before triangles means the new indices are checked against the right array.

Tests should expect the default-table white voxel to read as Color(1, 1, 1), and the 0xff99ffff entry to give 153/255 = 0.6 in its third channel. They should also load a saved mesh onto a target whose mesh has 30 vertices and a triangle that uses index 29, then check that the vertex and triangle counts match the source.